The option groups built by the `Grup` helper do not size to their contents. Labels and inputs inside a group box can end up clipped or crammed. Each group should grow to show all its rows and columns, and still be at least its minimum width.

Today `Grup` creates a GroupBox with AutoSize and GrowAndShrink and a 400-pixel minimum width. It puts inside it a TableLayoutPanel that is also AutoSize but has Dock set to Fill. That is a circular layout. The docked table takes its bounds from the group box, while the group box works out its preferred size from its children. A filled child then reports the parent's current size instead of its own content size. So the group box probably never grows to fit the rows the callers add, and they get clipped.

I will drop the docking and give the table a fixed Location of 6,18. That is right of the left border and below the caption text. The table can then size itself from its two AutoSize columns, and the group box can auto-size around it. I prefer this to keeping Fill and fighting it with padding or explicit sizes, because the content should drive the size.

One edge case: the 18-pixel offset assumes the default caption font. A larger font or a higher DPI could make the caption overlap the first row, so that is worth checking.

A test should check three things. The bottom row of a many-row group is fully visible. The group's height grows as rows are added. The width never drops below 400.